The command runner's output has two gaps for power-up tests. A test cannot see the game clock or the current time scale, so it cannot check that slow-time really slows things and then wears off. A label's output gives only its alpha, so a test cannot tell whether a label changed colour, such as the ball count turning yellow. Both should be printed.

Right now the command switch handles load, show and prefs among other commands, and it echoes anything else back with a "?" prefix. Nothing reports Time.time or Time.timeScale. The slow-time test needs to sample the scale at several moments across waits, so I'll add a bare "time" command. It prints "time=" and "scale=" together on a single line, formatted with two decimals under CultureInfo.InvariantCulture like the other numbers here. A test can then filter the output for lines that start with "time=" and check what each one ends with, for example "scale=0.20" against "scale=1.00".

In Show, a UILabel currently adds its text and then "alpha=" with only label.color.a. The add-balls test needs to see the full tint, so I'll print the whole label.color instead. Its default string form looks like "RGBA(1.000, 0.922, 0.016, ...)", and a test can match on a prefix of that. This drops the alpha= field. Any existing test that reads "alpha" probably needs a look, since alpha now shows up only as the fourth value inside RGBA. Colour's ToString probably already formats with dots, but I should confirm it doesn't follow the current culture.